When a mahjong level is won, the achievement check reads the previous best star count from the plain level's storage key instead of the mahjong one. A player who already earned three stars on a mahjong level can be granted the gold-completion achievement again. The achievement check should compare against the record of the mode actually being played.

The score-saving code already knows `levelNameBegin` and uses it to store best results under mode-specific keys; the tests read mahjong stars through `ScoreService.GetKeyBestStarsRecord(1, "mahjong_")`. But `UpdateAchievements(int starsCount)` builds its own key with `string.Format("level_{0}_best_stars", levelNum)`. So for mahjong it reads the regular level's record, which may be 0. The saved-versus-new star comparison is then wrong, and LEVEL_GOLD_COMPLETE can fire again.

I will pass `levelNameBegin` into `UpdateAchievements` and read `savedStarCount` through `GetKeyBestStarsRecord(levelNum, levelNameBegin)`. Then saving and checking build the key the same way, and I am not duplicating the format string. Any other callers of `UpdateAchievements` need the new argument, and that still needs a look. The test should seed the mahjong key with 3 and the plain `level_1_best_stars` key with 0. Then it wins with three stars and asserts that no LEVEL_GOLD_COMPLETE appears in the output, while the mahjong record stays 3.